When the option bit that keeps the chosen algorithm is cleared, the encryptor silently switches to RC2 with 40-bit keys and overwrites whatever algorithm and key length the caller configured. Also, messages encrypted with GOST 28147-89 get the generic IV-only algorithm parameters, which lack the GOST parameter-set identifier. Receivers then cannot decrypt them or must guess the S-box set. The configured algorithm and key length should be honoured in that case. GOST-encrypted content should carry standard parameters: the IV together with the parameter-set OID.

Today ChooseEncryptionAlgorithm ignores the capability list it receives and returns AlgorithmRC2 with Bits set to 40. Its summary says it is only called when the AlgorithmSelected option bit is cleared, and that it overwrites both FAlgorithm and FBitsInKey. So a caller who configures, for example, a strong cipher and a large key but leaves that bit clear quietly gets RC2/40. That downgrade is not what anyone asks for. The comment on the options property repeats the behaviour: clearing bit 1 "lets the size estimate pick RC2/40".

The smallest fix that keeps the call sites and their write-back intact is to have the method return FAlgorithm and FBitsInKey. Writing those values back to the same fields becomes a no-op in effect, and the configured choice survives. I could make it consult the capability list instead, but the method has never done so. That would mean inventing a selection policy and changing behaviour in a way callers could not predict, so I am keeping it to "return what is configured". I will update the summary and the property comment so they no longer promise RC2/40.

The second problem is the content-encryption parameters. At both places where EncryptedData.EncryptedContent.ContentEncryptionAlgorithmParams is filled, RC2 gets FillRC2Params and RC4 gets a fixed two-byte value. Everything else gets the generic form: an OCTET STRING tag byte, a length, then the IV. For GOST 28147-89 that leaves out the parameter-set OID, and the receiver needs that OID to pick the right S-box. The GOST parameters should be a SEQUENCE containing an OCTET STRING with the IV, followed by an OBJECT IDENTIFIER for the parameter set. The class already keeps that set in FGOSTParamSet.

I will add a private helper that builds this SEQUENCE with the ASN.1 tree classes rather than concatenating bytes by hand. Hand-built bytes would get the length encoding wrong for any longer content, and the existing string-concatenation idiom only works for a single short primitive. The helper creates a constrained tag with TagId 0x30 and adds two simple tags: 0x04 holding the IV and 0x06 holding FGOSTParamSet. It calls SaveToBuffer once with a null buffer to learn the size, sizes the array, saves again and trims to the final size. The tag object is freed in a finally block in the same FreeAndNil style the file uses elsewhere. Both call sites get a branch for AlgorithmGOST28147 placed before the generic fallback, so RC2, RC4 and the other algorithms keep their current encoding.

Edge cases: the helper puts the IV in as is, so it relies on the caller passing a real 8-byte GOST IV. If FGOSTParamSet were empty, the OID element would be empty and the result probably unparseable, so the default parameter set needs to be confirmed. Whatever method fills EnvData.EncryptedContent.ContentEncryptionAlgorithmParams just above where the helper goes ends with the same generic fallback and has no GOST branch. That path still needs a look to decide whether it needs the same treatment.

Tests should encrypt with GOST 28147 and decode the stored parameters. The result should be a SEQUENCE whose first element is an OCTET STRING equal to the IV used and whose second is an OID equal to FGOSTParamSet. Another test should check that, with AlgorithmSelected cleared and a non-RC2 algorithm and key size configured, the resulting message uses those values and not RC2 with 40 bits. A third should check that RC2 and RC4 parameter encoding is unchanged.